The hexagonal output-map code carries leftovers that do nothing or do something unexpected. One repaint routine creates and disposes a new coloured pen for every row of neurons but never draws with it. Several methods compute locals that nothing reads. The scale factors for the picture box wrap their divisors in redundant conversions. The routine that writes the sample table to a file also zeroes three sample-index fields as a side effect. I want this code trimmed so that each method does only its visible job, with the same drawing results and no needless GDI objects.

Right now the hexagon repaint method that fills bmpHexaOutput allocates a red pen up front. On every row it disposes that pen and builds a new Wheat, Red, Blue or Green one depending on y. At the end it disposes the last one. The existing comment already admits p is never used to draw here. So all this costs is one pen handle allocated and released per row, and it makes the method look as if row colour matters. The same method also computes m from sin60 * rad and h = rad / 2, and neither is read. The neighbouring hexagon-layout method computes h = rad / 2 without using it, though its m is still used for the odd/even row offset.

I'll drop the pen and those locals outright rather than put the pen to use. Nothing in the drawing loop suggests the per-row colour was ever meant to appear, and the brushes that actually fill the cells stay as they are. In the zoom code, fScaleX and fScaleY divide Convert.ToDouble(PictOutBox.Width) by Convert.ToDouble(w), and likewise for height. The numerator is already double, so the second conversion adds nothing. With it gone the quotient is the same, including the infinite result when w or h is zero. I'm doing the same tidy-up in the other files: an unused strN string, a strTmp temporary that is only returned, a duplicated LearningRate allocation, an unused fontID2, and casts that the compiler does anyway.

The one change that is not purely cosmetic is the three assignments that zero iMinSample, iMaxSample and iBlueSample after the table is written and m_objOutput is closed. Exporting a file should not change which samples are selected. Before I remove the assignments I still need to check every reader of those fields. If something depends on them being zero after an export, that code needs its own reset rather than relying on this side effect.

For verification, the repainted hexagon bitmap should be pixel-identical before and after for a given map size and rad. Zooming and mouse picking should map to the same neurons. After writing the output table, the three sample fields should keep whatever values they had before the write.